The routine that fills the controller-settings text boxes from the 100-series registers keeps each decoded value in a local called test, test2, and so on up to test10. These names do not say what the value means, and they are not numbered in the order they are used. That makes it hard to match a decoded value to its text box, or to check its scaling against the register comments. I want each local named after the setting it holds, so the decoding reads clearly. The text in every box must stay exactly as it is now.

Right now each register read goes through the same few steps. The method gets a raw Int64 from m100Variables with ValueTransformation.Raw. It sometimes casts to short for signed values, or masks out the low or high byte. It converts the result to double, usually divides by 10 or 100, and formats it into a text box with F0, F1 or F2. Each result lands in a local named test, test2 … test10, with no order: test4 is the Pband value, test6 the DO2 offset, test and test2 the two sensor corrections, test5 and test3 the temperature and time-schedule steps, test7 and test8 show and edit-return time, test9 and test10 the long and super-long push times. A reader has to look at the next line to find out what any of them is.

The fix is a plain rename. Each local gets a name built from the control it feeds: pband, do2Offset, tempSensCorr, extSensCorr, tempStep, timeSchedStep, showTime, editReturnTime, longPushTime, superLongPushTime. I thought about dropping the locals and formatting the expression inline. I also thought about a small helper for the repeated "convert, divide, format" step, since the same shape shows up about ten times. Both would change more than needed and make the scaling harder to compare against the comments. The named local is what lets the comment, the arithmetic and the control line up. A helper can come later if it is wanted.

I leave the other intermediates alone on purpose: numl, numl2, number, number1 through number5, and incommingNumber with its misspelling. Renaming them belongs in a separate cleanup, and leaving them keeps this change easy to review. The trailing comments such as "//0111long divide numeric" also stay. Their meaning is unclear, but they may be used as markers, so I won't touch them.

The one real risk is a name clash or a missed use. Each new name must be unique in the method and must not shadow a field or the control. Every old name is used exactly twice, once where it is set and once in string.Format, so I need to update both places each time. Some names hold both bytes of one register, and the pairs are easy to swap: tempStep is the low byte and timeSchedStep the high byte, showTime is low and editReturnTime high, longPushTime is low and superLongPushTime high. The comment examples back this up: 0x0A32 gives low 50 → "0.50" and high 10 → "10", and 0x0F05 gives "0.5" and "1.5". The signed cast on the two sensor corrections stays as it is, so 0xFF9C still shows as "-1.00".

No other file needs to change. These are method locals, so nothing outside the method can refer to them.

Behavior must not change, so a test should pin down the text each box gets for known raw values. I would use the values in the comments: 25 → "2.5" for Pband, 15 → "1.5" for the DO2 offset, 0xFF9C → "-1.00" for a sensor correction, 0x0A32 → "0.50" and "10" for the two steps, 0x0F05 → "0.5" and "1.5" for the two push times, plus one value for the show and edit-return register. If such a test exists, it should pass unchanged before and after the rename. If it does not, the rename alone still compiles only if every use has been renamed, which catches most slips but not a swapped pair. That is why the byte-split cases are the ones worth asserting.